Reports that need the logged-in staff member's restrictions, such as the branches they report on, cannot be run through the generic report runner. The runner only fills fields from the name=value arguments, so tests have to build something like ReceivableOverdueAccountReport by hand and copy StaffReportingBranchDT from the client services themselves. Any report should pick up these restrictions automatically when it runs, the same way the client application would supply them.

Right now the runner finds the XtraReport type by class name in the VeldazoReport assembly and creates it with Activator. It then matches the name=value arguments to fields and Init parameters, ignoring case. Nothing brings in state that belongs to the logged-in staff member, who is set up through ClientApplicationManager.Initialise with the StaffOid from app settings. So a report with a field like StaffReportingBranchDT stays empty unless the caller fills it. I'll walk the report type's public instance fields and, for each one, look for a property of the same name on ClientApplicationManager. If the property exists and its type can be assigned to the field, I copy the value from ClientApplicationManager.Instance. This runs before the arguments are applied, so an explicit argument can still override it.

The type check keeps a name match with an unrelated type from throwing. Matching by name means no report needs a hard-coded list. Whether ClientApplicationManager really has such restriction properties, StaffReportingBranchDT among them, still needs checking. While I'm here, the setup loop should create one DatabaseAccess instead of a new one for every script. The overdue test should then go through database.Run with PaymentTermsSelection=All and still return only KIWI01 for the staff member whose reporting branch is 1.